The apartment-view and POI media menus cannot really be closed or opened with a finger swipe in the example scene. Nothing on the menus listens for the pointer, so the test only passes because it calls the GUIManager swipe handlers directly. The swipe should work from real pointer input on the menu, and the tests should exercise it that way.

Today the swipe test moves the mouse, explicitly calls GUIManager.PointerDownCloseMenuWithFinger, drags, and then calls PointerUpCloseMenuWithFinger. That shows the handlers compute the right open and close positions (fMin + 282 after a right swipe, fMin after a left one). It also hides the real problem: the media menu objects have nothing wired to those handlers. In the scene builder I give MediaMenu the GUIManager and add an EventTrigger carrying PointerDown and PointerUp entries that point at the two handlers. All four menus, POI and apartment in both orientations, then get the same behaviour. I prefer this to a test hook because the scene should behave the way the Unity one would.

The test now hovers ApptViewMenuHor and drags on it, with no direct calls, then unhovers. For the press to reach the trigger, the pointer has to rest over the menu for a frame before the button goes down, so Click and Drag in the runner each get that extra frame. I add a POI check as well: a left swipe on POIMenuHor should move it off-screen (x below -300). The edge cases are the start-position equality and making sure both directions pass through the trigger rather than through direct calls.